The IRAS generators can only record an error in the ErrorLog.txt log when a serial number is supplied alongside the employee code. Some failures, such as header problems, have an employee code but no serial number. They need a clean log line without the empty trailing serial part, so the log stays readable.

Right now this class logs errors through an ErrorLog overload that takes an ErrorModule, a message, an employee code and a serial number. Each entry becomes a line of the form "module : message! Empcode: code! SN". Any caller without a serial number has to pass something empty or made up, which leaves a dangling "! " at the end of the line. I'll add a three-argument overload that writes "module : message! Empcode: code" followed by CRLF into the same sbErrLog builder. The wording stays consistent with the existing entries. The other IRAS page gets a two-argument overload at the same time for errors that belong to no employee at all.

I prefer overloads to a default parameter or a null check on sSN. That keeps the existing calls and their output unchanged. A test should check the exact text, including the "! Empcode: " separator and the trailing "\r\n", so that it matches the four-argument format except for the serial part. Existing callers that pass empty serials probably deserve a look, to see whether they should switch to the new overload.